The system-info model keeps a user value read from each system's getsysteminfo response, yet nothing uses it. Alongside other dead members in the runtime model, such as a link's parent, search-match positions and a provider's user-defined flag, it clutters the API. Drop the unused user field so the model holds only what is actually needed.

Right now the system-info class parses the systemInfo root element and fills SystemId, Client, User, Language, Accessibility and Configuration from its attributes. User comes from the "user" attribute, but I find no reader for it. The XML sketch in the summary comment also lists user="...". I'm taking out the User property, its assignment in the parser, and the user attribute in the doc comment, so the comment matches what is read. Whatever a server still sends in that attribute will just be ignored, which is harmless because GetAttribute isn't asked for it anymore.

This is part of a wider cleanup of unused members: Link.Parent, SearchProvider.IsUserDefined, the search service's GetSearchUrl, and Match.DisplayNameLower and MatchedPositions. I should search the whole solution for any remaining reference to SystemInfo.User, including test code, before I build. A test should check that parsing a response that still carries a user attribute still fills the other fields correctly.